The VisualARQ Grasshopper plugin gives users no way to break a VisualARQ space down into its parts inside a definition. A component for decomposing spaces is wanted so that space data can be used downstream. That component needs its own icon in the toolbar.

This resources class in the VisualARQ.Grasshopper.Properties namespace exposes each icon as an internal static Bitmap property. Each property calls Get(nameof(...)), so the property name is also the key used to look up the image. Slabs have entries such as GhVaSlabSubtract and GhVaSlabSubtractStair, but there is no space-related icon next to them. The new decompose component needs one for its Icon override. I am adding GhVaSpaceDecompose in the same expression-bodied style, placed alphabetically between the slab entries and GhVaStairParam. I could load the bitmap inline inside the component, but that would break the existing pattern, and the nameof-based lookup keeps the property and the resource key from drifting apart.

The main risk is that Get cannot find an image under that exact name. That probably returns null or throws, so I need to add a bitmap named GhVaSpaceDecompose to the resources and check how Get behaves when an image is missing. The component class itself also has to be written. A useful test is to load the component and confirm its icon resolves to a bitmap that is not null.